Writing the overall results page and the per-host report pages opens a file stream and writer that are never disposed. The file handles can stay open and buffered output may never be flushed, so reports can come out empty or truncated, or stay locked. Both writers should always be released once writing ends, even when an exception occurs.

Both report writers follow the same pattern. The results-page method combines the path with RESULTSPAGE_FILENAME, and the host-report method combines the path with a host file name. Each then opens an IO.FileStream with FileMode.Create and FileShare.None, wraps it in an IO.StreamWriter, builds the header and body, and calls file.Write. Neither object is disposed by a using block, so the handle and the writer's buffer depend on whatever happens later in the method. I need to check the rest of each method for explicit Close calls. Even if they exist, an exception thrown after the stream opens would leave the file locked and possibly unwritten.

The smallest fix is C# 8 using declarations on both fs and file. Disposal then runs at the end of the enclosing scope, in reverse order: the writer flushes and closes first, then the stream. Disposing twice is harmless, so any existing Close calls could stay, though they are probably redundant. A test should write each report and confirm the content is complete and the file can be reopened at once.